When a map's state is posted back, the ImageLocation value is copied onto the map with no check on where it points, so a posted value can direct the map's image output to any folder on the server. The map should only take an ImageLocation that resolves inside the application's base directory. Any other value should be ignored, so the rest of the posted state still loads.

The loader reads each posted key and assigns it when it is non-null. ImageLocation goes straight to map.ImageLocation. The class already has InsideBaseDirectory, which resolves a path against AppDomain.CurrentDomain.BaseDirectory and throws an ArgumentException if the result falls outside. Calling that here would abort the whole load over one bad field. I would rather skip just that value and keep the map's existing ImageLocation. So I am pulling the check into a boolean IsInsideBaseDirectory. InsideBaseDirectory becomes a thin wrapper that still throws, which keeps its current callers working as they do now. The ImageLocation branch then tests the boolean alongside its null check.

The check normalises with Path.GetFullPath and appends a directory separator to the folder before the prefix test. That stops a sibling folder whose name merely starts with the base folder's name from matching. A rooted ImageLocation replaces the folder in Path.Combine, so it only passes if it really lies under the base directory. The prefix test ignores case.

Tests should cover four cases. A relative path under the base directory is accepted. An absolute path inside it is accepted. A "..\" path that climbs out leaves ImageLocation unchanged and the load finishes without throwing. A path to a sibling folder with a similar name is rejected.